Several local variables in the mobile app's view models and views have unclear or misspelled names, such as ListScheduleToWeekExamle, OrderTomeWork, xd, perreq, peryears, linfo and logToSt. They make the schedule-building and login/period code hard to read and review. The wanted outcome is descriptive, correctly spelled names that say what each variable holds, with no change at all in behaviour, data flow or results.

In the schedule view model, one list collects the ScheduleToWeek slots that pass the department-group filter. A slot is kept when item.Schedule.DepartmentGroupId is null or matches a group in the user's department, and the list then replaces MyScheduleToWeek. That list is called ListScheduleToWeekExamle. Later, MyLesson is ordered by DateTime and then Bell?.Id, and the result is held in OrderTomeWork, which sounds like homework when it is really lessons. I will rename them keptSlots and orderedLessons, because those names describe the contents. The other files get the same treatment: xd becomes loginCount, perreq and peryears become period and periods, linfo becomes periods, and logToSt becomes loginToUsers.

This is a pure rename, scoped to locals, so nothing outside each method can refer to these names. I am deliberately not touching the logic around them. The filter condition, the ordering by date then bell, and the peryears[0] access that throws on an empty list all stay exactly as they are. Each rename has to cover every use inside its method, or the build breaks. A successful compile plus the existing behaviour is the real check. If there are tests around the schedule building, they should still show the same filtered slots and the same lesson order as before.